The compile test writes a config.xml next to Application.StartupPath, which means the test runner's folder. It does this only to point frmMain at the test's BglComp.exe, and it deletes the file again in a finally block. The test therefore litters a shared location and could wipe out a real config that happens to sit there. It also couples the test to how configuration is loaded at startup. The test should set the compiler path on the form it creates, without touching the filesystem beyond its own temp folder.

Today the compile test builds a config.xml string with a bglCompPath element holding the BglComp.exe path from AppDomain.CurrentDomain.BaseDirectory. It writes that to Application.StartupPath before constructing frmMain and deletes it in finally. This works only if the form reads config.xml from that exact spot during construction. Every run writes into the runner's directory. Any config.xml already there gets overwritten and then deleted. The test also needs System.Windows.Forms only for Application.StartupPath.

The form already holds an ApplicationConfiguration in its config field, which is private. I'll make it internal, like libraryFile and the other internal hooks the tests already use, such as addModels, saveLibrary and compileLibrary. Then the test can call config.setValue("bglCompPath", bglComp) right after constructing the form. The try/finally and the file write both go away, and so does the System.Windows.Forms using. I'm assuming setValue exists on ApplicationConfiguration and that compileLibrary reads bglCompPath from the config when it compiles, not once in the constructor. That still needs a look. If compileLibrary caches the path at construction, setting it afterwards won't take effect. The other option, a constructor overload that takes a config, would widen the public surface more than an internal field does.

The assertions stay as they are. The first log line reports the tower as found, the second reports the hangar as found, and the third says "2 models, 0 errors". cmdCloseLog must be enabled. Those assertions now confirm that the injected path is actually used.